The EtherCAT editor code still lives under the old `_3S.ElreVia` namespace root, while the project's other assemblies have moved to `PELTELOR.ElreVia`. Everything in this area, including `EL69xxProject`, needs to sit under the new root so the projects keep building and resolving against each other.

Right now `EL69xxProject` is declared in `_3S.ElreVia.Ethercat`. It imports `_3S.ElreVia` namespaces for DeviceEditorEthercat, Ethercat.Safety, DeviceObject, Core.Online, DeviceEditor, Core.Objects, ApplicationObject and Utilities. Since the referenced assemblies are being moved to `PELTELOR.ElreVia`, those imports will stop resolving. The bare `using Core;` works only because it resolves relative to the enclosing namespace, so it keeps working as long as the enclosing namespace is renamed too.

I'm renaming both the namespace and its imports here rather than adding aliases or shims, because a clean rename across the whole tree keeps one root everywhere. The same rename has to reach the PDO mapping page, the editor base and the master and slave editors, the modular device profile classes, the export XML helpers and `SectionHelper`. It also covers fully qualified references such as `IConverterToIEC` and `IProgressCallback` and the `IParameter`/`IMetaObject` aliases. `TypeGuid` values stay the same, so component lookup shouldn't change. Any leftover `_3S` reference in files I haven't touched yet still needs a search. A full build, with no `_3S` strings left afterwards, is the real test.